Boss waves in the defensive tower mode misbehave. On waves 10, 15 and 20 a boss spawns on every wave step instead of once at the right moment. The boss's spawn effect plays at a different place from the boss itself. The boss health bar never reflects the boss's real health, and it does not empty when the boss dies. Hiding the hammer also starts extra follow-up work that isn't wanted. I want exactly one boss per boss wave, its effect on the boss, and a health bar that tracks the live boss and drops to empty once it is gone.

The boss check reads `_monsterDegree == WaveNum - 1 && WaveNum == 2 || WaveNum == 10 || WaveNum == 15 || WaveNum == 20`. Because && binds tighter than ||, the degree test only guards wave 2. On waves 10, 15 and 20 the branch fires every time this code runs, so several bosses pile up. Grouping the wave numbers in parentheses makes the degree test apply to all four. Inside the branch, `v_Boss` is a random index into `BossPostion`. The boss itself uses a second, independent random index, and the effect uses `MonsterCreat[v_Boss]`. That means the effect can appear away from the boss, or go out of range if `MonsterCreat` is shorter. Both should use `BossPostion[v_Boss]`.

The health bar draws `Bosshp / 1000` each frame in the update path, but nothing ever assigns `Bosshp`. The only write is a one-off `fillAmount` at spawn, which the next frame overwrites. I'll keep a reference to the spawned boss's `Moveing` and refresh `Bosshp` from its `MonsterHP` before drawing. When there is no boss, or the boss object has been destroyed, `Bosshp` should be 0. Unity's overloaded null comparison on a destroyed component handles the destroyed case, so a plain null check is enough. I'm keeping the existing /1000 scale. Whether 300 + `_monsterDegree` * 200 can exceed 1000 on late waves is worth a look, but it's out of scope here.

In the hammer-hiding block, `Chuizi.SetActive(false)` is followed by `StartCoroutine(CloseChui())`. The hammer is already hidden at that point, so the coroutine is probably redundant or harmful. I still need to check what `CloseChui` does before dropping the call.

Tests should pin down three things. A boss wave spawns exactly one boss, and only when `_monsterDegree` equals `WaveNum - 1`. The effect's position matches the boss's. The bar follows the boss's HP and reads empty after the boss dies.